The helper that sets a value through an XPath query, relative to the caller's current node, returns true but leaves the caller's document unchanged. The value is written into a temporary copy of the node and then thrown away. The value should land in the caller's document, on the matching element, text or attribute, so later reads and saves see it.

Right now the method builds a fresh XmlDocument from currentiterator.Current.OuterXml, runs the query against it, and calls SetValue on the first match. The comment justifies XmlDocument because its navigators accept SetValue, but the edit goes into that private copy and nothing carries it back. I can't simply run the query on the caller's navigator. The copy's whole point is that absolute paths start at the current node, so "/Gateway" selects it. Run against the original, the same query would mean something else.

So I keep the copy for matching and map the match back by position. In the copy, count(ancestor::node()) + count(preceding::node()) gives the node's 1-based index among the current node's descendant-or-self::node() in the original. The root of the copy makes the document element count as 1, which is the current node itself. Attributes are not on those axes, so for an attribute I map its parent element and then MoveToAttribute by local name and namespace. The counts only line up if the copy keeps whitespace-only text nodes, so I set PreserveWhitespace.

The caller's document must now be editable. An XPathDocument navigator throws on SetValue, the catch turns that into false, and callers still need a look to confirm what they pass. Tests should cover:
- the value appearing in the caller's document;
- a nested target after indented siblings;
- an attribute;
- only the first of several matches changing;
- a false result with an XPathDocument.